The Access database password is hard-coded as a string literal at every place that opens an .mdb file. The call sites disagree on that literal, so a real deployment cannot set the password in one place, and changing it means editing every open call. The password should come from one shared application setting that every database open uses.

In this file, two places call bMdb_Open with a literal password string. The first is the loop over GetDatabaseFileName for each group up to o1Max.GroupLimit, which reads a scalar into o0GrpA(nFil).nFilS. The second is the COUNT([qIdz]) FROM TblAax query. Other modules do the same thing with different literals ("DB_PASSWORD_PLACEHOLDER", "YOUR_DB_PASSWORD", "<db-password>"), and one builds a Jet connection string with the password inline. The cause is simply that the password was never centralized. I'm passing AppSettings.PasswordDatabase into each call, and into the connection string, instead of adding a wrapper around bMdb_Open. That keeps the existing signature and its error handling through nRetErr and qRetErr, and it changes only the argument.

I should search the whole project for any remaining literal password in bMdb_Open calls or connection strings so that none is missed. I also need to confirm how AppSettings.PasswordDatabase is populated and what an empty value does. A test should check that every open uses the configured value. One case is a database protected with the configured password opening successfully. The other is a wrong setting making bMdb_Open return False and going down the existing failure path.